In randomAccessRecord, only the fName/lName setters pad or cut names to 20 characters. A default-constructed record gets empty names, and names passed to the four-argument constructor keep their own length. Every record needs fixed-width names, so records take the same size on disk.

Right now the default constructor replaces the 20-char arrays from the field initializers with empty ones by setting FName and LName to "".ToCharArray(). The four-argument constructor assigns FNameValue.ToCharArray() and LNameValue.ToCharArray() straight to the arrays as well. Both skip the fName/lName setters, which are the only place that pads or cuts. So a blank record has zero-length names, and a long last name from the constructor stays long. Either way the record's size probably no longer matches SIZE. That size is what random-access offsets depend on.

I could repeat the padding logic in each constructor. Routing the assignments through the fName and lName setters keeps that logic in one place instead. The test should cover four things: setter padding of "Ann", setter cutting of "Maximilianus-Bartholomew", a default record whose fName is 20 spaces, and the same padding and cutting when the names go through the constructor.